Several flag checks in the Active Directory helper use local variable names that say the opposite of, or something other than, the userAccountControl bit they test. The password-expired check names its mask "didNotExpire", and the lockout and password-not-required checks both name theirs "cantChange". This misleads anyone reading or maintaining them. The names should match the bits, with behaviour unchanged.

Each of these helpers ANDs `val` with a fixed mask and sets a boolean. The masks are correct for what the methods return. 8388608 sets `isExpired`, 16 sets `isAccountLocked`, and 32 sets `passwordNotRequired`. The local names are wrong, though. `didNotExpire` suggests the inverse of the expired bit. `cantChange` is used for both the lockout bit and the not-required bit, so it probably came from copying the "password can't change" check. I'll rename them `passwordExpired`, `lockout` and `notRequired`. I'm keeping each as a local variable rather than introducing shared constants, because that matches how the surrounding code is written and keeps the change small.

While I'm here, `LDAPHeartBeat` stores the `WhoAmI` result in a temporary only to return it. Returning the awaited call directly reads better and does the same thing. None of these edits changes a value, a condition or a return, so any tests for the expired, locked, not-required and heartbeat paths should pass without modification. It's still worth checking that each mask value is exactly what it was before.